The activity form that tracks a report generation job no longer builds against the current report-generator library. The causes it checks on JobCancelException.Reason (CompletedBeforeCancel, CancelFailedBecauseJobHasNotStarted, CancelSucceeded, CancelFailed) are not the names that enum exposes now, so the cancel handling and the close-time cleanup fail to compile. The form should build again and keep its behaviour. A job that has nothing left to cancel should close the form quietly. A failure to delete the report should still raise the localised delete-report message, both on cancel and when the form closes.

The form catches JobCancelException in two places. In the cancel path it sorts the cause three ways. Two causes unhook JobStateChanged, clear m_Job and close the form. A third cause only clears m_Job and closes. A fourth cause unhooks the handler and shows a message box whose caption comes from $GlobalMessageDialogCaption. OnClosed cancels any job still held in m_Job, and for one specific cause it loads $GlobalMessageDialogCaption and $DeleteReportMessage. All of these tests name members of JobCancelException.Reason that the enum no longer has. The current members are JobComplete, StatusReadError, OtherError and ReportDeleteError.

I will map each branch onto a current member and keep the branch bodies as they are. JobComplete and StatusReadError go in the first branch, because in both there is probably no running job the form can still act on. OtherError takes the plain close branch. ReportDeleteError takes the message-box branch, and it is also the only cause OnClosed reports, since $DeleteReportMessage is about deleting the report. The summary comment on OnClosed names the reported cause, so it has to use the new name too. The inline comment "Both causes leave nothing to cancel" still fits JobComplete, but I should check whether it describes StatusReadError well. I could have collapsed the branches or caught a broader exception, but that would change which paths unhook the handler and which show a dialog. Renaming keeps the control flow the same.

Other files in the same project are adding the same GalretiaMessageBox and GalretiaButton aliases for CtxMessageBox and CtxButton in Obrotro.WinFormsControls.Forms. I will add them here so message-box calls in this form resolve the same way; its use of those names still needs checking. A test should throw each of the four causes from Cancel. It should check that the form closes with m_Job cleared for JobComplete, StatusReadError and OtherError, that ReportDeleteError shows the localised message, and that OnClosed reports only ReportDeleteError.